Re-reading a sign after walking away part-way through does not restart the sign panel's number colour. It carries on from wherever the colour had got to, so the second read looks different from the first. A reread should begin again from the first colour step, the same way its timer already restarts.

In SignScript, the branch that hides the panel and shows the E key already clears _timeBool and sets _timeRate back to 1.5f, so the timer restarts on a reread. The colour components _R, _G and _B that drive the "Number" text are not reset there, though. A second read therefore carries on from the colour the first read had reached. The smallest fix is to reset those components, in the same place, to their step sizes _rRate, _gRate and _bRate, so the fade starts at the first step just as the timer does. I will also update the comment about the reset. This branch probably fires whenever the panel closes, including on trigger exit, but I still need to check what reaches it.

The test for Sign 3 in Level1Tests should hold this in place. It grabs the Number Text component, records its colour after the first 4.5-second read, and then checks that colour against the one after the 6-second reread, alongside the sound count and the "1/9" counter. After a further 1.5 seconds, the red channel should be about 1/3 to three decimal places. The 1/3 value is my guess at the first step, so I need to check it against _rRate.